When saving the calculation context fails, the engine logs the error (or, in one place, silently ignores it) and then carries on as if nothing happened. It even logs that the save completed. Callers believe the run succeeded while the data was never persisted. Save failures should propagate to the caller. The plugin performance log also reports wrong durations for calls longer than a minute, and it should report the full elapsed seconds.

There are two context-saving blocks in this calculator. Both catch every exception. The first writes the stack trace to the database log with LogType.Error. The second has an empty catch. After either catch, execution falls through to the "Context Complete saving" information log and returns normally. A failed save is therefore reported as a success, and whatever orchestrates the calculation cannot react. I want to keep the existing error log in the first block, because it still has diagnostic value, and then rethrow with a bare throw so the original stack trace is kept. I'll do the same in the empty catch. Rethrowing means the misleading completion message is no longer written on failure. Callers higher up now see the exception, so whoever invokes these methods probably needs a look at how it handles errors, but that is outside this file.

Separately, the pluginCallTotalDate log uses TimeSpan.Seconds. That is only the seconds component, so it wraps at 60. I'll switch to (int)TotalSeconds and keep Milliseconds as the fractional part. A test should check that a throwing save surfaces its exception and that the completion log is not written.